OutdoorCapacity does not copy and compare correctly. A copy made from an existing instance does not carry over the shipped refrigerant or the applicable refrigerant, so copies quietly lose that data. Equality is also wrong: two instances with identical contents in their CombinedModel and NotConnectableIndoorModel collections compare as unequal because the collections are compared by reference. This matters because copied capacities should be indistinguishable from their sources, and any equality check or lookup built on OutdoorCapacity should treat objects with the same data as equal.

The copy routine assigns most properties of OutdoorCapacity onto `other`, running through IsDiscontinued, LantaliaLinkDecisionType and Priority. It then refills NotConnectableIndoorModel item by item, because that list is get-only. ShippedRefrigerant and ApplicableRefrigerant are never assigned, so a copy keeps whatever defaults the new instance starts with. The fix is to assign both alongside the other scalar properties. I should probably check the rest of the property list against the copy again, in case anything else was missed.

Equals combines per-property `Equals` calls with non-short-circuit `&`. For CombinedModel and NotConnectableIndoorModel that call falls back to reference equality on the collections. A copy, which gets its own list instance, therefore never equals its source. Switching both to `SequenceEqual` compares element by element in order, which fits how the copy fills NotConnectableIndoorModel in enumeration order. Order-insensitive set comparison would be looser, but nothing suggests order is meant to be ignored. `SequenceEqual` requires System.Linq, so that using has to come in.

GetHashCode must stay consistent with the new equality. Hashing the collection objects themselves would give equal instances different hashes. Using each collection's `Count` hash is cheap and consistent, since equal sequences have equal counts. It is weaker than hashing the elements, but correctness matters more here than distribution. The refrigerant properties are not in Equals or GetHashCode; whether they should be still needs a look, and I am leaving that scope alone for now. A null collection would throw in `SequenceEqual`. Since NotConnectableIndoorModel is get-only and pre-populated, that is probably fine, but CombinedModel's initialization is worth confirming. Tests should pin down three things. A copy must carry both refrigerant values. A copy must equal its source and share its hash code. Differing element contents or order in either collection must make two instances unequal.